When the player leaves the game from the main menu, the flag showing that the tutorial trace has been played is not written to the preferences file. The unsaved progress is lost on quit. The data should be persisted when the game shuts down, not at some earlier point.

This menu test drives the session through clicks and Escape presses back to MAIN_PAGE, then confirms quit with "pad Win32_A" and asserts that GamePlayer.Running is false. It never inspects the preferences file, so it cannot tell whether "world_0_tut_traccia_played" ever reaches disk. Probably the save happens only at explicit points or not at all on exit. The fix I want is to persist when the scene is torn down, because quitting destroys the scene and the SceneManager sees that on its way out. Saving on every flag change is the alternative, and it would write far more often than needed. The SceneManager change itself lives in code outside this test.

The test has to pin down both sides. Before quitting, while still on the main menu, the prefs file at rSession.PrefsPath must not yet contain the key. That shows the save is tied to shutdown and not written earlier. After the quit, the key must be present. I also add a comment in the test explaining that the save happens on scene destruction.